When a round ends or a new one starts, only one food item and one metal item are cleared from the screen, so any others stay behind and carry into the next round or linger on the pause and game-over screens. Also, after the third round ends the game, the food and metal spawners keep running (the game is not paused then), so new items keep appearing behind the game-over panel. Every food and metal item should be cleared at each of these points, and nothing should spawn once the match is over.

Right now GameManager clears the board in three places: when a round starts (after setting Time.timeScale back to 1), in the non-final branch of EndRound before pausing with timeScale 0, and in the block that refreshes the score through scoreManager.UpdateUI. Each place calls Destroy on GameObject.FindWithTag("Food") and FindWithTag("Metal"). FindWithTag returns a single object, as the existing comment admits, so with several items on screen only one of each tag is removed and the rest survive.

I'll swap each of those pairs for a loop over GameObject.FindGameObjectsWithTag, destroying every match. No spawned item needs to survive a round boundary, so there is no reason to keep the single lookup. An empty array just means the loop does nothing, so an empty board is fine. Destroy is deferred to the end of the frame, which doesn't matter here because nothing else in these methods reads the objects. In the non-final branch, timeScale goes to 0 right after clearing. That only halts time-based spawning and doesn't affect the destroy calls.

The third round is different. EndRound sets roundStarted to false and goes into CompareScore, and timeScale stays 1, so the spawners keep going. I'll call DesableSpawn on both metalSpawn and foodSpawn before CompareScore and update the summary comment to match. The odd spelling of that method name is just what the spawners use. A test should check that after game over neither foodSpawn.canSpawn nor metalSpawn.canSpawn is true, and ideally that no Food or Metal objects remain after a round with several items spawned. I'd still check that starting a new match turns spawning back on.